When connected over SSL, the read thread sometimes stalls partway through a large burst from the server, such as a long MOTD or NAMES list. The remaining lines only show up once more traffic arrives. The whole burst should be delivered promptly over SSL, the same as on plain connections.

The read loop waits on socket.Poll(-1, SelectMode.SelectRead) before each read, then reads a chunk. Over plain TCP that is fine. With SSL, the SslStream can pull more encrypted data off the socket than one read returns and keep the decrypted remainder in its own buffer. The socket then has nothing readable, so Poll blocks forever even though lines are waiting in the stream. I'll skip the Poll gate when server.SslConnected is true and let the SSL read block on its own. It already blocks until data or close, so it gives the same Stop semantics as Poll.

Draining the stream with an availability check instead doesn't work, because SslStream exposes no such count. I'll update the comment to say Stop still only takes effect once data arrives or the connection closes. A test should run a real TLS loopback pair, write a few hundred lines in one go, and assert that the read thread delivers the last line without any further traffic.